Each time the sync view model is constructed, it adds another handler for the "RefreshSyncPage" message. After the sync page is opened several times, one refresh message makes every earlier instance reload its data. Only the current instance should respond to the message.

The constructor calls RefreshView, and RefreshView subscribes to "RefreshSyncPage" through FormsToolkit's MessagingService with a handler that awaits LoadData(true). Nothing ever unsubscribes, so every new instance stacks one more handler on top of the old ones. One message then triggers LoadData on every instance, including instances the UI has already dropped. The service probably keeps those old view models alive through their handlers, so they also leak.

The simplest fix is to call Unsubscribe<string>("RefreshSyncPage") just before subscribing. Each new instance then replaces any earlier handler instead of adding to it. I prefer this to unsubscribing on page disappear or dispose, because I don't know that a reliable lifecycle hook reaches the view model. Since Unsubscribe here takes no subscriber, it probably removes every handler for that message, so I still need to check that no other class subscribes to the same message. I also update the constructor comment. A test should construct two instances, send the message once, and check that only the second one loads.